The shared test fixture only points the app's singletons at temporary folders. Nothing answers when the client code makes network calls such as login, registration, password change or fetching song lists, so those paths cannot be tested end to end. The test collection needs a local server it can talk to, started once, torn down afterwards, and reachable through the app's normal configuration.

Today AppFixture has three jobs. It builds a unique temp root, sets the UNITY_PERSISTENT_DATA_PATH, UNITY_DATA_PATH and UNITY_TEMPORARY_CACHE_PATH variables under it, and exposes Unique for names. The singletons read their settings once, so the whole "app" collection has to share one configuration. The new ServerTests call DataManager, UserProfileFC and UserSongFC over the network. They need a real endpoint, and it has to be configured before any singleton first reads its settings. That means the fixture constructor is the right place to set it up, not each test class. I'll set BRIRATIX_API_KEY, then build the server through Server.ServerApp.Build with "--urls http://127.0.0.1:0". Binding port 0 lets the OS pick a free port, so parallel runs don't collide and no port is hardcoded. Because the port is only known after startup, I start it synchronously, read the real address from server.Urls.First(), and publish it as BRIRATIX_SERVER.

The fixture then implements IDisposable, so xUnit stops the server at the end of the collection. I block on StopAsync there too. The constructor can't be async here, so the blocking calls are fine. Tests should show that login, a duplicate registration being rejected, password change and song-list parsing all work against this in-process server. I still need to check that the client reads BRIRATIX_SERVER and that the key value suits the server's expectations.